The internal interface that all hierarchical layer assigners implement is called d7OK. That name says nothing about its role, which makes the assigners and the code that casts to or wraps them hard to read and search. The interface should get a descriptive name that says it assigns graph layers. Behaviour must stay exactly the same.

FromSketchLayerAssigner implements d7OK alongside ILayerAssigner. Its explicit DNjb implementation forwards to AssignLayerIds, which writes a layer ID per node and collects the reversed edges. The other implementers look the same: BfsLayerAssigner, WeightedLayerAssigner, TopologicalLayerAssigner and StandaloneLayerAssigner. Callers use the type too. One casts a layerer to d7OK before calling DNjb, and LayeringLayerAssigner stores, accepts and exposes a d7OK. The interface name is unclear and hides that it is the graph-level layering contract. I will rename it to IGraphLayerAssigner. I will leave the member DNjb as it is, so the explicit implementations keep their signature and only the qualifier changes.

Renaming the interface rather than merging it into ILayerAssigner keeps the two contracts separate, because StandaloneLayerAssigner implements only the graph-level one. Every reference has to change together, both the bare and the W3-qualified forms, or the build breaks. I still need to search for any remaining d7OK uses. Nothing observable changes, so the existing layering tests should pass unchanged. At most, a test could check that each assigner still casts to the renamed interface.